The line removal path and the phone snapshot collection call FreeLicense and Clone with implicit defaults. Those methods now take further arguments, so the calls should state explicitly what they want. The module must keep building and keep behaving as before.

RemoveLine releases the line's license with LicenseManager.Instance.FreeLicense(this.Guid) once the reader/writer lock section is done, then returns nIdx. While gathering active snapshots, the code copies each non-null a_PhoneSnapShotEvent with Clone() before adding it to arrayActiveSnapShots. Both methods now probably have wider signatures. I would rather pass every argument at each call site than add overloads that hide the choice. That way a reader can see what each call does.

For FreeLicense I pass null as the second argument and false as the third. For Clone I pass false. I believe these values match what the old calls did, but I still need to check that against the new parameter meanings. I also need to look for other callers of these methods in the project that may need the same change. A test should check two things. First, that removing a line still frees its license only once. Second, that cloned snapshots in arrayActiveSnapShots are copies that are not tied to the originals.